The schematic helper no longer builds, because the host SDK's enums have been renamed. The schematic object factory call passes a creation-mode value that the SDK no longer has. The importer needs to compile again against the current SDK so schematic objects can still be created.

CreateSCHObject hands GlobalVars.SCHServer, the object id and TObjectCreationMode.eOCM_DefaultMode to ISch_ServerInterfaceHelper.SchObjectFactory. The SDK enums were renamed. Call sites elsewhere now use TObjectId.ePin and TPinItemMode.ePinItemMode_Custom, and the default creation mode is now eCreate_Default. The old member no longer resolves. There is also a second problem. TObjectCreationMode exists in both Rt_Schematic and RT_PCB, and the PCB side is adding its own aliases, so the unqualified name is probably ambiguous or points at the wrong enum. I'll add a using alias to Rt_Schematic.TObjectCreationMode, in the same style as the existing TObjectId alias, rather than fully qualifying the name at the call.

Nothing else in the method changes. It still returns whatever the factory returns, and the implementation caller's existing null check on the result stays in place. Other files need the same renamed ids (eImplementation, eParameter) and aliases. A test should create a pin and a parameter through CreateSCHObject and check that each result is non-null and castable to its interface.